ReflectChange hangs for good when it is called after an edit and the buffer has rows beyond what is on screen. It should return once every line in the buffer is formatted. The hang locks up the control, and the documentation wrongly says this path is safe. After the call, both the edited line and rows far below the view should be formatted, and the view should stay anchored on the same top row.

ReflectChange takes the control mutex and formats the visible rows. SetLineProperties then queues a pool thread to format the rest of the buffer. ReflectChange sets _bBgTreadStarted and spins on Thread.Sleep(0) until that thread clears the flag. The pool thread calls SetLineProperties twice, and each call takes the mutex through SyncRequest. The summary claims this works because SyncRequest is re-entrant, but it is re-entrant only for the thread that owns the mutex. The pool thread blocks on a mutex that the spinning thread never gives up, so the flag is never cleared and we deadlock.

I want to keep the background pass and the blocking contract. My fix is to release the mutex through SyncRelease(release) just before the wait loop, set release to false so any later release does not fire a second time, and take the mutex again with SyncRequest afterwards for the re-anchoring code. The release has to come after the flag is set, so the ordering guarantee the existing comment relies on still holds. While the mutex is free, another thread could probably touch the buffer. That needs a look, but it only lasts as long as the formatting pass. I'll correct the summary and the comment in the pool thread method to match. The test should run ReflectChange on a separate task with a timeout. It should then check that a far-down row and the edited row come back formatted, and that TopMostRow is unchanged.